Scoring a digital switch calibration row crashes today: both DigitalSwitchState overloads throw NotImplementedException. A row needs to pass or fail by comparing the observed local reading, and the HMI reading when that column is used, against the state the switch's chosen normal state predicts for that row.

Both overloads of DigitalSwitchState throw, so any row that asks for its pass state fails. The rows alternate between two test states. The first state is pressure applied, in the medium. It closes a normally open switch and opens a normally closed one, and the second state does the opposite. So the expected reading depends on evenRow and on the normal state. DigitalSwitchView writes that normal state into Constants.readWrite.digitalSwitchNormalState whenever the radio changes. I'll put this in one private helper, Expected(evenRow), that returns evenRow == normallyOpen. The two-argument overload checks local alone. The three-argument one requires both local and hmi to match.

For the edge cases: when Constants.readWrite is null, or no radio is chosen, I treat the switch as NO. This matches the view's fallback to NO when parsing fails. The System using also goes, since nothing needs it any more. Tests should pin down all four combinations of evenRow and NO/NC, a mismatch on hmi alone failing the three-argument overload, and the null readWrite default.